The part-type enum is moving to one naming style for its members: upper-case with a common prefix. This file's switch, which copies a placed part's settings into the remembered defaults, still refers to the old mixed-style names. Other files already use a mix of spellings for the same kinds of part (Bit_Button, KeyPad, KEYPAD, MultistateLamp). This file needs to use the unified names so the project builds. Each part kind must keep reaching the same default-property helper, and the button kinds must keep clearing their "use options default" flags together.

Today this method switches on `entityType` and, for each kind of placed part, copies the part's label properties into the matching object in `m_defaultPropertiesContainerCDC`. The button group is handled as one block. It copies the settings into every button default and sets `WindOINV4OptionsCDC.Instance.IsUseOptionsDefaultFlagDic` to false for all six button kinds. Most of the other cases each call a single helper. Examples are `GetSetLastSelectedPropetiesForMeter`, the calendar and chart helpers, and `GetSetLastSelectedPropetiesForPotentiometer(true)`. The case labels use names like `BitButton`, `MultiStateLamp`, `Keypad` and `QRCodeDisplay`.

The need is that the enum's members are being renamed to one consistent scheme: `E_BITBUTTON`, `E_KEYPAD`, `E_MULTISTATE_LAMP` and so on. Other files already spell the same kind in several ways: `Bit_Button`, `KeyPad`, `KEYPAD`, and both `MultistateLamp` and `MultiStateLamp`. That suggests the old members were not consistent. Once the enum uses the new names, every old reference here stops compiling. So the case labels, and four of the six dictionary keys in the button block, have to move to the new spellings.

I'm doing a plain rename of each reference rather than keeping the old names as aliases in the enum. Aliases would let this file compile untouched. But with several old spellings for one kind, aliases would keep the confusion alive, and they could create duplicate values that hide mistakes. A straight rename keeps the meaning of each case and leaves the bodies exactly as they are. That includes the `as MeterCDC` cast, which can pass null into the meter helper. It also includes the potentiometer call that only passes true; neither is part of this work.

Several labels here stay as they are: `GotoButton`, `MultiButton`, `ASCIIDisplay`, `DateTimeDisplay` and `NumericalInput`. I still need to check that each of these still exists in the enum under that name. Another file now refers to `E_NUMERICINPUT` and `E_GOTOSCREENBUTTON`. If `NumericalInput` or `GotoButton` has gone away or been folded into those, this switch breaks. There is also a subtler risk. If two labels here end up naming the same value, the switch gets a duplicate case and fails to compile. The same holds for the unnamed ManualSwitch case between the line chart and video display regions; I should check its label too.

Because `IsUseOptionsDefaultFlagDic` is keyed by the enum, the keys written here must be the same members that other code uses to read the flags. If the readers were renamed differently, a button kind would quietly keep using the options defaults. The entries are set by indexer, so an unexpected key would be added rather than throw. I'll check that the readers use the same members. The rest of the enum's users across the project probably need the same treatment, some of which is already under way. That includes the part list dictionary, the representation manager calls and the group component constructors.

A test should check that each renamed part kind still reaches its own helper and updates the matching default object. For example, a keypad part should update `KeypadCDC`, and a QR code display should update `QRCodeDisplayCDC`. It should also check that handling any one button kind, including print and key buttons, leaves all six button kinds' flags false in `IsUseOptionsDefaultFlagDic`. Beyond that, a clean build of the whole solution is the main guard against any reference that was missed.